The X++ reconstruction code does not build. The macro helpers that turn a class-name literal, a version number or a run of identifiers back into the names the source used take their shared context as a parameter whose types, `fn` and `fs`, are not declared anywhere. Two are even typed differently from each other. Other code also appears to call `Unwrap` and `IsStatic` in member style on an expression or invocation. The helpers should build against one context type and accept both call styles, so the reconstructor compiles and its macro recovery can be tested again.

Three helpers read the macro context: `ClassName`, `VersionDefine` and `MatchingList`. `ClassName` takes a `ref fn context` and the other two take a `ref fs context`. Neither name resolves to a type, and it is unclear why two different names were used for what is plainly the same data. `VersionDefine` reads `context.defines` as pairs of name and value, and picks the first whose name contains "Version", ignoring case, and whose value equals the integer literal's text. `ClassName` checks the catalog for the Class kind. `MatchingList` probably walks the named macro lists. So the context needs to carry a catalog, the `#define` pairs and the lists by name.

I'll declare one internal struct, `MacroScope`, with fields `catalog`, `defines` as a list of string pairs and `lists` as a list of name and string-list pairs. All three helpers will take it as `ref MacroScope`. Keeping it by ref matches the existing signatures, so callers that already pass `ref` keep working. Passing the three collections separately would also work, but it widens every signature and every call site for no gain. Any call site that still builds the old context needs a look to make sure it fills all three fields. `VersionDefine` relies on `FirstOrDefault(...).Item1` giving null when nothing matches, and that holds for a default tuple.

`IsStatic` and `Unwrap` get `this` on their first parameter. The class is a top-level static partial, so extension methods are allowed, and existing static-style calls such as `Unwrap(e)` still compile. Tests should pin down three things. `VersionDefine` returns a define's name only for a matching integer and otherwise null. `ClassName` refuses "?", "Object", "object", "Common" and non-class literals. `Unwrap` behaves the same when called either way.